Some challenge stages build desk panels that must not count as targets: the piano boxes in stage 5 and the wall in stage 7. Today every panel is created tagged "Target", and those stages then re-tag the object as "Untagged" afterwards. This is easy to forget when adding a new stage. It also means the object briefly carries the wrong tag, and any code that reads the tag at setup could misbehave. Each panel should get the correct tag when it is built, so stage setup code states its intent directly and no patching afterwards is needed.

Right now the helper that builds a hit-check panel always does the same things. It creates a trigger BoxCollider and tags it "Target" through Tagged. It places it relative to DESK_TOP and attaches a ChallengeHitCheck with IS_MOMENT and IS_BALL_CHECK, plus any extra fields. Stage 2 wants that "Target" tag. Stage 5's eight piano boxes and stage 7's wall do not, so each of them sets tag to "Untagged" on the returned component after the fact. For the boxes this happens inside a foreach that also adds a SpriteRenderer.

The cause is that the tag is hard-coded in the helper while callers actually differ. The patch-up works, but it is fragile. A new panel that should not be a target silently stays a target unless someone remembers the extra line. There is also an ordering concern. The ChallengeHitCheck is added while the tag is still "Target". If it, or anything else, reads the tag during Awake or similar, it sees the wrong value. I would need to look at ChallengeHitCheck to confirm whether that matters. Either way, setting the tag before the component is added removes the question.

I considered a few ways to solve it. One is to pass the tag through the params fields array, but that array feeds ChallengeHitCheck field setting, not the GameObject tag, so mixing them would be confusing. Another is a bool such as "isTarget", but a string tag is more direct and matches what Tagged already takes. A third is an optional parameter defaulting to "Target". It can't sit before the params array without becoming awkward, and putting it after is impossible. So I'll make the tag a required positional argument right after the name. That forces every caller to state it, which is exactly the point.

Every call site has to change. Stage 2's TargetPanel passes "Target". Stage 5's PianoBox lambda passes "Untagged", and its loop shrinks to just adding the SpriteRenderer. Stage 7's Wall passes "Untagged" and drops its re-tag line. The doc comment should say the panel is tagged Target only when its touches count toward the clear. I also need to search for any other Panel callers, since the signature change will break them at compile time. That is actually helpful here, because each one has to make a choice.

For edge cases, the tag string must exist in the project's tag list, or Unity throws when it is assigned. "Target" and "Untagged" are already used here, so they are fine. If Tagged is used elsewhere, its behaviour stays unchanged. The stage 7 wall is also passed into Stage_ReclectFallGlueStick and checked there. Its tag ends up the same as before, so that logic shouldn't shift. The same holds for the boxes, which are still added to stage.hitCheckList and to Judgment.

A test should build stages 2, 5 and 7 and check three things. The TargetPanel is tagged "Target". All eight PianoBox objects and the Wall are "Untagged". Each of those objects still carries a ChallengeHitCheck with IS_MOMENT and IS_BALL_CHECK set. Ideally it would also confirm the tag is already correct when ChallengeHitCheck is attached, though checking the final state is the practical minimum.